A few local variables in the level-select grid setup have names that say something other than what they hold. The value read from the pack's completion pref and then incremented is the highest unlocked level id, but it is called a "completed" level. The saved localScale is called an orientation. This invites off-by-one mistakes in the unlock check. Rename them so each name matches its value, with no change in behaviour.

In the loop that builds each pack's level boxes, the code reads PlayerPrefs "pack_level_completed_" + p with a default of -1 and adds 1. The comment above it already explains that the stored value is the last completed index, so the result is the highest unlocked id. With nothing completed, level 0 is the only one open. Yet the variable is named highestCompletedLevel. When someone later reads the levelUnlocked test, `Id <= highestCompletedLevel`, it looks like it should be `<=` completed plus one. That is the kind of confusion that leads to a second +1 being "fixed" in. I'll rename it to highestUnlockedLevel. I'm not changing the arithmetic or moving the +1 into the comparison. The comment and the existing `<=` are already correct together, so only the name is out of step.

Likewise, origOrient holds the prefab's localScale before reparenting and is written back afterwards. The adjacent comment talks about scale, so it becomes origScale. Both variables are local to this method, so nothing else should refer to them. The pref key, the -1 default and the comparison stay exactly as they are. This is part of a broader naming cleanup that also touches vague names in other scripts. No test needs new assertions. Existing behaviour should be the same: with no completion stored only level 0 unlocks, and with N stored levels up to N+1 unlock.